The Lucene search wrapper hands back its total-hit count, and in the keyword search also an ID list, through by-reference parameters. That signature suggests the method reads what the caller passes in, and it makes every caller prepare a value first. These are pure results of the search. The method should declare them as outputs, so the contract is clear and the compiler checks that they are always set. The lookups, updates and deletes that depend on a single match, and the thumbnail cleanup, must behave as they do now.

Every call site here passes `totalDocs`, or `num` and `idList`, to `myLucene.Search` by `ref`. The lookup before an update, the update by file path and page, the delete driven by `m_QueryString`, and the keyword search with thumbnail cleanup all use only the returned list and what Search writes into those variables. None of them relies on Search reading the incoming value. So `ref` states the contract wrongly, and the signature should use `out` instead.

I'm switching both Search overloads to `out` parameters and updating the callers in this file to match. C# requires the modifier to agree at the call site, so every other caller in the project needs a look as well, and each one has to change in the same step. Inside Search, `out` forces an assignment on every return path. Any early return, such as an empty query or a missing index, probably needs an explicit `totalDocs = 0`, and the ID list set to null or to an empty list. The pre-initialisation in the keyword search (`num = 0`, `idList = null`) becomes redundant but harmless. I'm keeping the `idList != null` guard, because Search may still assign null.

Tests should cover three cases. A file-path-and-page query that matches exactly one document gives a result count of 1, so the lookup and update paths proceed. A query that matches nothing returns an empty list and a defined total count rather than a leftover value. The keyword search returns the ID list, and the thumbnail cleanup runs once for each RandomCode it reports.